In ZalTab, the local counter named nID reads like a record identifier, yet it only counts how many integer numeric columns have already been taken as the ID/key column. The name should say what the variable holds, so the key-column logic reads correctly. Behaviour must not change.

ZalTab builds a CREATE TABLE statement from the aStru structure table. For each row it reads NAZOV and TYP. The first column with TYP "N" and DEC equal to 0 becomes the key. When lAutoIncrement is set, that column's type is "COUNTER PRIMARY KEY". A local int tracks whether this has happened yet: it starts at 0, the condition checks that it is still 0, and it is incremented once the first such column is found. It is called nID, which suggests an ID value when it is really a count of ID columns already assigned. I'm renaming it to nPocetID, which fits the Slovak naming used elsewhere (cNazTab, aStru).

This is a rename only. The declaration, the initialisation to 0, the check in the if condition and the increment all change together, and the logic stays the same. I'm not turning it into a bool, even though it only ever acts as a flag, because that would touch more than naming.

Since the variable is local, nothing outside ZalTab is affected. A test is still worth running: only the first integer numeric column should get COUNTER PRIMARY KEY when lAutoIncrement is true.